When a management pack bundle is built, the resource files read from the source folder stay open after the bundle is written. They remain locked, so a later step or a rerun can trip over them. Separately, removing management packs with skipIfNotExist set still aborts the whole removal when one of the packs isn't installed. Resource files should be released once the bundle exists, and a missing pack should just be skipped when the caller asked for that.

In the bundle path, each ManagementPackResource is opened as a FileStream from _sourceFolder and handed to bundle.AddResourceStream. Nothing keeps a reference to those streams, and the comment says outright that they are left open under a CA2000 suppression. The bundle probably reads them during bundleWriter.Write, so I can't dispose them inside the loop. I'll collect them in a list and dispose them right after Write returns. The method-level CA2000 suppression may no longer be needed, but that still needs a look. Sibling runbook helpers are also being moved to using blocks around their writers, so this is consistent cleanup.

In removal, the catch around the pack lookup sets result to false and breaks on any exception, and the comment says this happens regardless of skipIfNotExist. That makes the flag meaningless for the one case it exists for. I'll continue only when skipIfNotExist is true and the exception is ObjectNotFoundException. Every other failure, and every failure when the flag is false, keeps the existing message, result = false and break. Continuing skips the rest of that pack's handling but lets later packs proceed.

Tests should cover a few things. After a bundle with resources is written, the resource files can be opened for writing or deleted. A removal list containing an absent pack succeeds with skipIfNotExist true and still fails with it false. A different exception type still stops the removal.